On maps built from a received byte layout, such as the online game's, countries whose only contact runs along the first row or first column never register a border. They cannot attack each other, so a war on such a map takes no land. Borders along the map edge should count like any others.

Right now CalcBorders loops i and j from 1, comparing each cell with its left and upper neighbour. Any pair that meets only along row 0 or column 0 is skipped. On top of that, the World constructor fills the matrix with bare PointState objects and sets no point. So even a border that is found gets passed to AddBorderPoint with default coordinates, probably (0,0). This probably hides the row-0 miss on large maps, but a 2×2 map where 1 and 2 meet only on row 0 ends up with no usable border. I will loop from 0 and guard each neighbour check with i > 0 or j > 0. That is cleaner than a separate pass for the edges.

I will also give each cell its coordinates at construction, as a TPoint of x = i and y = j. I should check that nothing else assigns point later or relies on it being unset. A test should build a World(2, {1,0,2,0}, 2), run CalcBorders, and attack. It should check that matrix[1,0] goes to owner 1 and that country 2 dies.